The host still cannot take a game past its start. It builds the game's objects and prefabs with their scripts, but not the parts those scripts read from them: bubble-text entries, the nav pointer's screen placement, a world camera layer, the terrain object and its meshes and atlas, the cost button's text, and the resource panel's entries and slot backs. The game probably fails as soon as it reaches one of these. I want the host to supply them, so a game can start, render its terrain and let the player pick a resource from the resources panel and place it.

Today the setup code creates the GameInstance and GameUI, fills script fields through Placeholders, tags the resource panel "ResourcesPanel", and adds a Camera to MainGameCamera. The Prefab helper makes one GameObject under _prefabs with exactly one component. That covers the scripts themselves but not what sits beside them. BubbleTextMgr needs an EntryPrefab that has both a BubbleTextEntry and a SpriteText. TerrainRenderMgr needs a TerrainObjectPrefab whose children hold the mesh components. The resources panel needs radio buttons and backs. When the game looks for any of these it probably finds null, so the match stops early.

I'll keep all of this in one private static method, called right after the panel is tagged. It takes the GameInstance and the ResourcesPanel. Spreading these assignments through Placeholders would be worse: that helper is generic and recursive, and these parts are specific to particular fields. I'll widen Prefab to take a name and a params array of types, and keep the old (Type, string) form forwarding to it so existing callers don't change. The entry prefab and the terrain prefab are then one call each.

For the terrain, TerrainRenderObject reads an atlas and its UV rects. I'll give it a blank 256 by 128 texture and 32 rects in an 8 by 4 grid: the sixteen border transitions, then one flower per player. Whether 32 is enough for every player count the game allows still needs a look. Each of TerrainBaseMeshObject, PlayerBorderMeshObject and FlowerMeshObject gets a child named after its type. The child carries a MeshFilter, a MeshRenderer with a material of the same name, and then the mesh script itself. I add the script last on purpose, in case its setup looks for the filter and renderer. The CostButton gets a "cost_text" child with a SpriteText, and the NavPointerPrefab gets an EZScreenPlacement.

For input, CameraController gets a WorldCameraLayer named "World" marked as both the main camera and the UI camera, so the UI hands the pointer to the world when no control is under it. That same decision means the other file's world-to-screen conversion should no longer go through MainGameCamera.camera.WorldToScreenPoint. Instead it will invert the game's own mapping: CameraController.WorldToGlobalScreen, minus the controller's position, plus half the screen size. The resources panel's entry prefab gets a UIRadioBtn and a ResourceButton, and the button is stored in ResourceEntry.ResourceButton. PickupGO gets its own ResourceEntry, filled at depth 1. Twelve Back children, for the six basic resources and then the prince's inventory, go in rows of three spaced 40 units apart, each adding a PackedSprite to GameObjectBacks.

The screen dump should also show which resource a radio button places, since the button displays an icon, not text. It should also show the local player's index and each object's owner. Tests should pin down three things. A game should start and run cycles without a null reference from these managers. The resources panel should list radio buttons labelled with resource keys, and picking one and clicking a world point should place that object at the expected tile. The converted screen point for a world coordinate should land back on that coordinate through GameInputMgr.ScreenToWorld.